On Mono, the forms whose BackgroundWorkers fill or empty a ListView can throw while the list repaints. This happens when the worker starts while the form is still loading. The list work should always run on the form's own thread, the same way in every form.

Each fill and remove DoWork handler begins with an InvokeRequired check. If it is true, the handler re-invokes itself on the form with Invoke and returns. The trouble is that a form still in its Load answers InvokeRequired false. A worker started from Load therefore fills the ListView on its own thread, and under Mono a paint during that fill throws. The guard and its explanatory comment are copied into every form: Stages, Races, Alerts, ImageGroup, Participants, Modems and RadarZones.

I'll put one protected helper in the shared base form. It tests the thread rather than asking InvokeRequired. DoWork from a BackgroundWorker runs on a thread-pool thread, so on a pool thread the helper marshals the body to the form with BeginInvoke and blocks on EndInvoke until it finishes. On any other thread it returns false and the handler just runs inline. Each handler's guard then becomes a one-line call, and the Mono explanation lives once in the helper's doc comment.

Because the same DoWorkEventArgs object is passed through, e.Result and e.Cancel set on the form thread should still reach the worker. A test should start a fill from a Load handler and assert that the ListView is touched only on the UI thread. It should also check that cancellation and results still reach RunWorkerCompleted.